The library's small pop-up windows each set themselves up by hand. That covers the lookup list, the CRM activities window and the account statement. Each one repeats the same window setup (centred over the caller, kept out of the task bar), the same read-only grid settings, the same column construction and the same Kapat button. The copies can drift apart, and a fix to one has to be remembered in all of them. I want these windows to share one definition of that common look and behaviour, so they stay consistent. Nothing visible should change for the user.

In the lookup window's constructor, I set Text, Size, StartPosition and ShowInTaskbar on the form directly. I then configure Liste through a run of property assignments: Dock fill, read-only, no add or delete, no row headers, full-row selection, no auto-generated columns, and fill sizing. The two columns, KOD and ADI, are built inline with fill weights of 35 and 65. The Kapat button gets its text, Cancel result, bounds and top-right anchor by hand. The activities window and the account statement form repeat almost exactly the same lines. The statement form even has its own private Kolon helper, which would be a natural seed for sharing.

I'll lift these pieces into a Friend module in the ObredexCommon namespace. It holds a window helper taking the form, title and size, a read-only grid helper, a column factory, and a Kapat button helper taking only the x and y position. I'm choosing plain module subs over a shared base form, because these windows differ in layout and one of them sits outside any namespace. A base class would force a change to their inheritance, where helpers need none. The column factory keeps the statement form's rule that "n2" columns are right-aligned. The lookup columns pass an empty format, so they get an empty format string and keep the default alignment, as now. In the lookup window I keep the settings the helpers don't cover, MinimizeBox = False and Liste.MultiSelect = pick, after the helper calls; neither helper sets them.

Every form that used the private Kolon must now pick up the module version, so I need to check for any other callers. A test should pin that each window still opens centred on its parent and stays out of the task bar. It should also check that the grid is read-only with full-row selection and columns weighted as before, and that Kapat still closes the window with Cancel.